The battle info class and the map group type it uses still carry the old LANRARIA prefix. The rest of the codebase is moving to the WCG naming, for example the _AWCGOpponent opponent type. Rename them to the WCG scheme so the names are consistent across the battle code and easier to find and maintain. Behaviour must not change.

The class LANRARIABattleInfo holds an opponentList of _AWCGOpponent. It offers GetPlayer, which takes a LANRARIAMapGroupObj, and two GetMapGroupObj overloads, one with no arguments and one taking a long uid, which return LANRARIAMapGroupObj. The opponent type already uses the WCG prefix, so this class and its map group type are the odd ones out. I am renaming the class and its constructor to WCGBattleInfo, and every use of the group type here to WCGMapGroupObj. The method bodies, the null and empty checks on opponentList, and the fallback to opponentList[0].groupObj stay as they are.

I could add aliases or wrapper types under the old names to soften the change, but a plain rename keeps one name per concept. Because this is purely a rename, the work is in the other files. The map group class itself has to be renamed, and every reference to either old name needs updating, including other code that calls these methods. Anything that looks a type up by string, such as reflection, serialized data, or editor assets that bind to the class name, probably needs a look too. A compile of the whole project is the main check that nothing was missed.